When no new collation is selected on the admin collation screen, saving skips the confirmation and goes ahead with the change statements using an empty collation. An empty selection should change nothing and return quietly. Choosing a collation should still ask for confirmation.

Today the guard returns only when `strNewCollation` is non-empty and the user answers No. With an empty value the condition short-circuits to false. No question is asked, and execution falls through to the server work with a blank collation. That breaks the intent of the comment above it, which says answering No returns before any statement reaches the server. I invert the condition so it returns when the value is empty, or when the prompt comes back No. I keep the single combined condition rather than adding a separate empty check. The `||` short-circuit means the message box is never shown for an empty value. The matching view in the WinUI project gets the same behaviour through an explicit else-return, and its comment is updated.

A null `Value` would still throw from `ToString()`. That probably needs a look, but it is outside this fix. Tests should pin down three cases. An empty collation shows no prompt and sends nothing to the server. A chosen collation answered No sends nothing. A chosen collation answered Yes proceeds.